The proxy setting's choices ("None", "System", "Custom") are hard-coded English strings, so they stay in English when the app runs in another language. They should show in the user's chosen language, consistent with the other setting pages being localized alongside this one.

ProxySettingViewModel exposes a static Types list of LocaleString<ProxyType>, each pairing an enum value with a literal English label. The enum value is what gets stored. The label is only what the dropdown shows, so the literals are the only reason this picker ignores the UI language. The fix is to take the labels from the shared Strings resource in SyncClipboard.Core.I18n, using NoProxy, SystemProxy and CustomProxy. That means adding the using directive and making sure those keys exist in the neutral resource file and in the translated ones. Probably "None" needs its own key rather than reusing a generic one, since its wording may differ by context.

I keep the enum values unchanged so saved configs and the lookup of the selected item still match. One caveat: Types is a static property initializer, so the strings resolve once, with whatever culture is current at that moment. This probably needs the culture set before first access, or a restart after a language change. A test should set a non-English culture before touching Types and check that each ProxyType still maps to exactly one entry with the localized label.